CrateDB stores go wrong in two cases today. A payload written in the "CLEAN:"-prefixed format is handed to the store untouched instead of as proper JSON. Numeric values in the generated SQL take the machine's culture, so a comma decimal separator can appear. Both should produce valid statements whatever the locale.

Right now the method that ends in CrateDbStoreAsync(tableName, payload, fields).Wait() hands the raw payload straight through. Other routes accept a "CLEAN:"-prefixed payload, and ParameterReplacer.ConvertCleanJsonToProperJson already turns that into regular JSON. Here the prefix and clean syntax reach CrateDB unconverted. I convert only when the payload starts with "CLEAN:" and leave everything else untouched, so existing JSON callers behave exactly as before. I still need to confirm the converter expects the prefix to be present rather than stripped.

The second problem is in the value formatter. It calls value.ToString() for int, long, double, float and decimal, which follows the current culture. On a de-DE machine a double such as 1.5 becomes "1,5", which breaks the SQL literal. Formatting with Convert.ToString(value, CultureInfo.InvariantCulture) fixes that and needs the System.Globalization import. Tests should cover a double formatted under a comma-decimal culture, and a CLEAN payload reaching the store as proper JSON.